Several test classes each repeat the same lookup that finds a project's skin.xml by searching the project's folder, and many files carry unused using directives. The wanted outcome is one shared way for tests to locate a project's skin.xml, and no stale usings.

Right now this test locates the saved skin by calling Directory.GetFiles on the project file's directory, searching "skin.xml" across all subdirectories and taking Single(). The same expression is copied into at least two other test classes, one of them inside a private SkinXml helper. If the project layout ever changes, every copy has to be found and fixed. I'll put one static helper on ProgramSetup, next to CreateProject, because tests already use it to build projects. I'll keep the Single() call. It only holds for a project with one item, so I'll note that in a comment rather than hide it.

This test then calls that helper instead of its inline search. I'm also dropping the System, System.Windows.Forms and DevExpress.Utils.MVVM.Services usings, which look unused here, and doing the same cleanup elsewhere. The build should confirm nothing still needs them. Behaviour stays the same: the test still expects the skin file contents to differ after Save().